The endless-mode mafia enemy has several behaviour bugs. Once it gets within firing range of the player and stops, it never starts chasing again when the player moves away. Its muzzle flash spawns at a strange orientation instead of matching the gun's muzzle. After it dies it keeps turning to face the player, and bullets that hit the corpse still lower its health bar and pop up the health canvas. The enemy should resume pursuit when the player leaves range, flash in line with the muzzle, and stay still and unaffected by hits once dead.

Right now Update always calls transform.LookAt(Player), and when the distance A drops below 10 it sets Agent.speed to 0 and fires. Nothing ever sets the speed back, so an enemy that has come close once stays parked for the rest of the run, even while SetDestination keeps updating its target. I want to capture the agent's configured speed in Start, before anything zeroes it, and restore it in an else branch when the player is out of range. Reading Agent.speed in Start keeps the designer-set value from the inspector, so I don't have to hard-code a number; the class also has an int Speed = 100, but I shouldn't assume that's the nav speed.

The restore and the LookAt both need to check Death_Check == 0. Death_Check appears to mark the dead state, and the death path probably stops the agent, so restoring speed without the check would let a corpse slide toward the player. The same check on LookAt stops a dead body from turning to track the player. I should confirm in the death coroutine that Death_Check becomes nonzero before the body stops, and what value it is set to.

The muzzle rotation bug comes from passing transform.rotation.x/y/z into Quaternion.Euler. Those are quaternion components in the range -1 to 1, not degrees, so the result is close to a fixed rotation of about 90 around Z no matter which way the gun faces. Using eulerAngles keeps the existing +90 offset on Z while using the muzzle's real orientation.

In OnTriggerEnter I'll only accept Bullet hits while Death_Check == 0. That keeps the health canvas hidden and fillAmount unchanged after death, and probably also prevents the death logic from firing again on an already-dead enemy. To test: approach within 10 units, back off, and confirm the enemy chases again at its original speed. Kill it and confirm it neither rotates nor moves and that further hits have no effect. Rotate the shooter and check that the flash lines up with the barrel.